Three download problems need fixing.

First, deleting a downloaded video leaves behind the folder it was extracted into, the one named after its zip, so disk space is never reclaimed.

Second, if a chunk request times out on the last mirror, the chunk is not retried and the video never finishes downloading.

Third, a study material that is paused and then resumed from a server that ignores the byte range is saved broken instead of whole.

Deleting should remove everything belonging to the video. A stalled chunk should be retried until the video completes. A resumed file should always open correctly.

The delete path checks for `fileId + ".zip"` under the extracted base with `File.Exists` and removes it with `File.Delete`. The extracted content actually sits in a directory with that name, so the check never matches and the folder survives. It has to be a `Directory.Exists` check with a recursive `Directory.Delete`. In the delete test I will create `Chunks + ".zip"` with a file inside before tapping delete, then assert the directory is gone.

The timeout failure comes from the download loop. `catch (OperationCanceledException)` is meant for the user cancelling, and it moves on without marking the mirror bad. An HttpClient timeout surfaces as a `TaskCanceledException`, which derives from `OperationCanceledException`, so a timeout lands in that same branch. The retry bookkeeping lives only in the general `catch (Exception)`. That code clears `failedUrls`, decrements `_consecutiveFailingLimit` and bumps `RetryCount` when `i` is the last index. A timeout on the last mirror therefore ends the pass with no retry and the chunk stays missing.

I could catch `TaskCanceledException` separately or inspect the inner exception for a `TimeoutException`. A filter on `_cancellationTokenSource.IsCancellationRequested` is simpler: only our own cancellation counts as a cancel, and anything else, including a timeout, fails the mirror. Because `failedUrls` is shared by every worker, I will also lock around its reads, adds and clears. I will use `Interlocked` for the limit counter while I'm in there.

The resume case needs the path that continues a paused file to handle a full 200 response instead of a 206 partial. In that case it should probably write from the start instead of appending, and where that happens still needs a look. `GenericFileDownloader.QueueDownload` currently leaves the previous `DownloadService` alive with its handlers attached. It should detach those handlers and dispose it, so a stale service cannot raise completion or progress into the current item. A cancelled download should then end as Stopped rather than Completed, and a failed one as Failed. Separately, indexing should return an empty result when the user's base folder does not exist yet, since the new tests may start with nothing downloaded.

For tests, the timeout case delays the first request for `chunk001.bin` by 16000 ms, which is presumably beyond the client timeout. It sets the best mirror to an unreachable local port so the stalled server is the last one tried, waits up to 40000 ms for the downloaded label, and expects two files in `Chunks`. The hook must be reset in a `finally` block. The pause case serves a 60-page PDF from an upload slot and points item i305 at it. It blocks the `PropertyChanged` handler on the first Running status until the pause is tapped, then resumes. It asserts that the processed PDF opens with 60 pages, which catches both truncation and doubled bytes.